When a second analysis runs against the same private profile or scratch folder as an analysis already in progress, it opens its own fresh handle instead of reusing the one already retained. The profile and scratch directories should be reused while an analysis holds them, so concurrent work on the same path goes through one directory.

Right now every site that needs the profile or scratch directory calls OpenDirectory directly, on _privatePaths or, for the default scratch, on defaultPath. That includes the quota directory, the comparison directory, the saved-analysis reader and the inventory opener. Only Share consults SharedDirectories, and it does so after the fact, by disposing the freshly opened handle and borrowing the retained one. So a second preparation still opens a redundant directory first. I'll factor the lookup into a Borrow helper, taking the lock, checking the index bounds and matching the path with SafetyComparer. I'll then add OpenShared, which borrows if possible and otherwise opens. Every OpenDirectory call site switches to it, including the quota and comparison paths here.

There are consequences. Share must return its input unchanged when it is already an AnalysisSharedPrivateDirectory, or it would re-wrap a borrowed handle. RequireSamePrivateRoot now receives shared wrappers, so the shared directory has to forward MatchesRoot. The default scratch path becomes OpenShared(1), which probably assumes defaultPath equals _privatePaths[1], and that needs a look. Tests should check that two overlapping preparations on the same path borrow one directory. They should also check that a path mismatch still opens a new one.